Switching to the AUDIO alarm area-correction page (SettingPage_AudioCorrection) currently does nothing to prepare the audio-detection area. The page should open only once its area is available on the camera, so the page gets live audio data and doesn't show a stale view.

Today, in the page-switch handling, the branch for SettingPage_AudioCorrection is empty. Switching to that page reserves nothing and starts nothing for AUDIO_ALARM, and it never refuses the switch. The other area pages nearby gate opening on IsAreaCanOpen and drive an area thread through ThreadHelper. The audio page probably needs the same treatment. Its uid has to be reserved and its report request has to succeed before the view model can start the AUDIO_ALARM thread.

I'll reuse IsAreaCanOpen with "AUDIO_ALARM" rather than adding a separate audio-specific check, so the pages stay uniform. When the area can open, I first close any existing AUDIO_ALARM thread for the MAC, so a re-entry doesn't leave two threads running. Then I start a fresh one with StartThreadByArea, using the returned url and parameter. When the area cannot open, I return false so the switch is refused. A test should pin down both outcomes: the refusal when the area is unavailable, and the close-then-start order when it is available.